The popup script has two small clarity problems. The "Star" child lookup calls `.transform` on a result that is already a Transform. A local variable in the camera-scale helper is named as if it held the camera's field of view, but it holds a normalized fraction. The code should read accurately, with no change in behavior.

In Settings, transStar comes from transform.Find("Star") followed by .transform. Find already returns a Transform, so the extra property access only asks the same object for itself. I'll drop it and assign the Find result directly. Behavior stays identical whenever a "Star" child exists; when none exists, Find returns null, and the old `.transform` would have thrown on that null where the new assignment just stores null, so dropping it changes no happy path.

In the scale helper, the local _mainCameraFieldOfView holds (fieldOfView − 60) / 80, which is 0 at FOV 60 and 1 at FOV 140, not a field of view in degrees. I'll rename it _fieldOfViewPercent so the name matches the value the comment already describes. The arithmetic and return value stay the same. Both edits are pure refactors, so a test only needs to confirm that the returned scale is unchanged, for example 1 at FOV 60 and 0 at FOV 140.